The CFDi 3.3 and CFDi 4.0 stamping classes each carry their own private copy of the same "build the request, report a build failure, validate it, leave it pending otherwise" routine. The two copies differ only in the request type and the validator they call. They have to be kept in step by hand, and the next document version would need a third copy. I want one shared implementation in the common base that both versions use, with the behaviour exactly as it is today.

Today both version classes define a private Construir. It calls the builder delegate inside a try. If the builder throws, it stores the message in strErrorMessage, shows it in a "LansaNix FE (DLL)" MessageBox, records the document as pending through Repository.GuardaEntblFEPendientes with that message, and returns null. If the request comes back null or _cfDiValidatorV3/_cfDiValidatorV4.Execute(request, validarTotales) rejects it, the document is recorded as pending with an empty message and the method returns null. The only real differences between the two copies are the request type and which validator is called.

I'll move this into the base class as a protected generic Construir<T>, with T constrained to a class so null can be returned. It takes the builder plus a validation delegate, so each subclass passes something like r => _cfDiValidatorV3.Execute(r, validarTotales). GenerarNomina passes true, as it does now. I could instead give Construir a base validator interface, but the V3 and V4 validators probably don't share one, and a delegate keeps the base ignorant of validator types. The error string goes in by ref because strErrorMessage belongs to the subclasses' state. In the base I'll use _repository directly, which is presumably what the Repository accessor wraps; that still needs a quick check. Both call sites in each class (Timbrar and GenerarNomina) change, and the private copies go away.

A test should cover three paths, for both versions. First, a throwing builder: the message ends up in strErrorMessage, the pending record carries the exception text, and the result is null. Second, a null request or a validation failure: the pending record has an empty message, strErrorMessage is left untouched, and the result is null. Third, a valid request comes back unchanged and the validator sees the right validarTotales flag.